The built fight scene falls short of what the fight code expects in two ways. The fight camera lacks the fade component. The style-switch pop-up also carries its own "SWITCH STYLE" caption. That button should appear and disappear through its texture alone, so the fixed caption stays on screen when the button ought to be hidden. The fight camera should support fading, and the style switch should show nothing when its texture is off.

The scene builder puts Skybox, CamLookAt and CamTakeShot on the fight camera, but it adds no fade component. Code that fades the view, probably at the end of a round or fight, would find nothing on that camera and either skip the fade or fail. The fix is to add CameraFade next to the other camera components, with default settings, in the same Build.Add style. The camera name is now worth checking too: the lobby menu camera is being renamed so that the stage's "Main Camera" is the one the fight code finds, and the fade belongs on that stage camera.

The popups table gives each pop-up a name, a Kind and a caption, and BtnActionShow serves them by Kind. For "btnswitchstyle" with Kind 208, the style switch works by setting or clearing its texture. A built-in "SWITCH STYLE" text would stay visible while the texture is cleared, so the button would look present when it is not. I am blanking that caption rather than special-casing it in the loop, which keeps the table uniform, and I am extending the comment to say why it is empty. I still need to confirm that a blank caption is handled like any other entry by the text creation in the loop. A test should check that a fight scene's camera has CameraFade, and that when the style switch is hidden no "SWITCH STYLE" text appears on screen.